Each protocol-version DeleteLanguageData converter in the V4_1 namespace, like its siblings, builds the device message from its own version's message library. The delete-language-data request is meant to be sent as one shared message type, the 5_2 one, whichever version's sequence runs. Converters that each return a different type cannot be handled uniformly by the code that sends the request.

Today the V4_1 `ToReqMessage` takes the SDK-side `ReqDeleteLanguageData` and returns a new `MessageSetup4_1Library` `AppReqExtDeleteLanguageData`. `CopyValue.CopyTo` fills it from a one-row table that maps `SpecifiedLanguage` across. The sibling converters for V1_3, V4_0, V4_2, V4_11, V5_0, V5_3 and V5_6 are being moved to the `MessageSetup5_2Library` type in the same way. So V4_1 has to match, or it becomes the one converter with a different return type. I am keeping the mapping table and the copy call exactly as they are. The only change is the return type and the object that gets created. I am not adding a per-version adapter, since the message looks the same in every version.

What still needs a look: callers of the V4_1 `ToReqMessage` probably declare the 4_1 type and must accept the 5_2 one. The project also has to reference the 5_2 library. A test should call `ToReqMessage` with a set `SpecifiedLanguage`. It should check that the result is the 5_2 type and that the value was copied over. It should also cover a null or empty language.